The cloud backup page launches external processes, one to kill an application by image name and one to run Pelrito with parameters. It never releases the Process objects it creates for these. Each request therefore leaks handles on the web server. The process objects should be disposed once they are started.

Two methods on the page build a ProcessStartInfo. The first runs a command with "/IM " + AppName + " /F" to force-kill an app. The second, RunPelrito, passes Param through. Each then news up a Process, assigns StartInfo, calls Start, and drops the reference. Process holds an OS handle, so on a long-lived web worker these pile up until the finalizer happens to run. RunPelrito returns true right after Start and never waits on the child.

The fix is to wrap each Process in a using block around the StartInfo assignment and Start. Disposing the Process object only releases our handle. It does not kill or wait for the child, so the fire-and-forget behaviour and the true return stay as they are. I'm deliberately not adding WaitForExit, because that would change timing for the page request. A test should check that both launches still start their commands with the same arguments and that RunPelrito still returns true.